Several puzzle windows use throwaway names such as `Reset2`, `s2` and `nnn`. Readers cannot tell what a helper resets or what a string holds without reading the whole method. The horse puzzle is one of them. Its reset helper and the name it builds for the revealed part copy should say what they are. Behaviour must stay exactly the same.

In the horse puzzle, `Reset2` is the helper that both `OnAttach` and `Reset` call. Its summary says it brings the puzzle to its starting state: all eight parts visible, enabled and opaque, and every "zPart" copy hidden. The name `Reset2` says none of that, and it reads like a second version of the base `Reset`. I'll call it `ResetParts`. That matches what it does, and it no longer looks like an override chain. In the click handler, `s2` holds the path `PicHorsePuzzle\z` plus the sender's name, which is the revealed copy that gets shown. `zPartName` describes it.

Two other windows have their own protected `Reset2` methods, and there it resets an arrow. Each class keeps its own name, so renaming per class cannot clash. I still need to search the project for every caller of this class's `Reset2`, in case a subclass or another file uses it. This is a pure rename, so the thing to check is that the project compiles and the puzzle still resets and reveals its parts the same way.